When I test blocking, I can't see who the game thinks is attacking the player or whether a block actually shakes the camera. The combat scene's status readout shows the player's upper-layer clips and which weapons are lethal, but not the player's current attacker or where the camera system sits. The AI scene, where enemies really attack the player, shows neither. I want both scenes to show the same player readout: clips, lethal weapons, the attacker the block logic has recorded (or "none"), and the camera system's position. That way blocks and their camera shake can be checked by eye.

Right now the combat scene's setup watches the player inline. It takes the Animation under the player and lists enabled states above layer 0 as "player plays". It lists the ColliderAdder weapons that currently hold a collider as "lethal". After that come the enemy watches and the sound watches. The AI scene only sets a scene line with position and health and adds its log, so none of the player's combat state shows up there. That is the scene where blocking against a real attacker happens, so the missing readout hurts most there.

I'll pull the player watches out into a public static helper on CombatScene that takes the player Transform. The combat setup calls it, and AIScene calls it after adding its log. The alternative is to copy the two existing watches plus the new ones into AIScene. That would let the two scenes drift apart, and the point is that they read the same. The helper lives in CombatScene because the watches already exist there, and AIScene already reaches across to another scene's statics in a similar way. The combat scene's player is probably a Transform too, since the existing calls work on either type. I should confirm that the call compiles without converting anything.

I'm adding two watches. "player's attacker" reads BlockInfo.CurrentAttacker on the player and shows its name, or "none" when it is null. Unity's overloaded null check also covers an attacker that has been destroyed, such as an enemy that has been cleaned up, so the readout falls back to "none" instead of throwing. "camera system" finds the object tagged CameraSystem once, at setup, and reports its position each time. A block's shake should then show up as the position moving.

There are edge cases. If no object carries the CameraSystem tag when the helper runs, the lookup returns null and setup throws, so both scenes need that object to exist before this call. The attacker lambda assumes the player has a BlockInfo. That is probably true for the player prefab, but I should check it in both scenes. The camera watch returns a Vector3 where the other watches return strings. I need to make sure Status.Watch accepts and formats a non-string value the way I expect. I'll also update the file's header comment, since it now describes the enemies' state more generally.

To test it, I'll open the combat scene and check that the clips and lethal readouts behave exactly as before, and that the attacker reads "none" with no one striking. In the AI scene, when an enemy attacks and the player blocks, the attacker line should name that enemy and the camera system position should visibly change. After the attacker dies or is removed, the attacker line should go back to "none" without errors.